The test suites check which scene is open by reading a scene name kept by the test player, `Reproductor.EscenaActiva`, instead of the engine's own active scene. The scene assertions should read the scene the game actually has open, so the tests confirm real scene transitions and not test-harness state.

Right now every scene assertion in LogrosTests, and likewise in the menu, tienda and partida tests, compares against `Reproductor.EscenaActiva`. That value is probably filled in by the test player when it loads a scene. If so, it can say "logros" or "menu principal" even when the engine's active scene is something else. I want the assertions to ask Unity directly through `SceneManager.GetActiveScene().name`. That means importing `UnityEngine.SceneManagement` in each test file.

I am not adding a helper on the `Prueba` base class for this. The direct call is short and says plainly what is being checked. The expected names stay exactly as they are: "logros", "menu principal", "tienda", "tutorial", "batalla naval". So the tests should pin down that clicking "Boton logros" and then "Boton volver" really moves the active scene between logros and menu principal. One thing still needs a look: the player's scene loading has to set the active scene in a way `SceneManager` reports, probably through a synchronous load. Other files change as well, and `Reproductor.EscenaActiva` may no longer be needed; I should check whether anything else still uses it.